When a user aligns studs between two external studs with this command, the alignment routine is not told which stud the user actually picked. The picked stud should be identified to the alignment so it can probably be treated as the user's reference and not handled like any other stud in the wall frame.

Today the command takes the picked stud's wall frame and builds an anchor line and a second line. It shifts them in opposite directions along the first frame's LeftToRight vector, each by half the vertical stud symbol's B. It then calls framingUpdater.UpdateStudAlignmentByTwoExternalStuds with the document, the wall, null, the manager and the two lines, and returns Result.Cancelled when that call returns true. Nothing about the chosen stud reaches the updater except through the geometry. That is probably why the result cannot single it out.

I plan to pass stud.UniqueId and not the element itself, since an id survives regeneration and is easy to compare against. The updater's signature is extended elsewhere, and it comes with a boolean that sits before the id. I pass false there. I still need to check what that flag controls and confirm false keeps this command's current behaviour. I also bring in ArrayFromTopBottomUtils through an alias, probably to resolve a name clash elsewhere in the file. A test should check that the picked stud is identified by its UniqueId after alignment, and that a true result from the updater still returns Cancelled.